The command handler for scripted UI input is hard to follow. Whether "tap" counts as a known command depends on a second check in the final fallback, so it is easy to break when adding commands. The structure should be clearer while every command behaves exactly as now.

Right now the first branch tests `words[0] == "tap" && !Tap(argument)` and returns the "is not on the screen" message when the tap fails. When the tap succeeds, that condition is false, so control falls through the swipe, key and wait checks. None of them can match a "tap" word. Only the trailing `words[0] != "tap"` guard keeps a successful tap from being reported as "unknown command". The result is correct, but it relies on a side effect inside a combined condition and on the word being checked again at the bottom. Anyone adding a new branch or reordering the chain could easily get it wrong.

I will give "tap" its own block that calls `Tap` and returns the error only on failure. That lets the final branch become a plain `else` that returns "unknown command". I am not using a switch on `words[0]`, because swipe, key and wait still need their argument conditions to fall through to the unknown-command message. A test should check that a successful tap returns `Show()`, that a failed tap names the argument, and that unknown words or bad arguments such as an unknown swipe or a non-numeric wait still report "unknown command".